In the colour-catch mission script, the update logic reads poorly. The per-frame method is called MissionConnectUpdate, which looks copy-pasted from the connect mission, and the same name shows up in the avoid mission. The two counters, CatCountA and CatCountB, do not say which holds the current count and which holds the previous one. I want the names to say what each mission does and what each value means, with no change in behaviour, so the catch-counting logic can be read and changed safely.

Right now Update calls MissionConnectUpdate. That method reads InGameManagerCs.NekoList.Count into CatCountA. On the first frame after activation it also copies the count into CatCountB and clears FirstFlag, so cats already attached are not counted. When CatCountA is greater than CatCountB, it takes the difference as loopnum and tallies colours for that many entries after index 0. It then sets CatCountB to CatCountA and checks CatCatchGoalNum against CatCatchNum. The logic holds together, but the names hide it. "A" is the current length, "B" is the last frame's baseline, and "Connect" has nothing to do with catching by colour. I'll rename them to NowCatCount, PrevCatCount and MissionColorCatchUpdate, and give MissionAvoid's update method its own name too. The methods are private, so a rename is probably enough. I'll leave the extraction and the separate FirstFlag baseline write as they are, because merging them into the field initialiser would be a behaviour change and this should be a pure rename.

Every read and write of both counters has to move together. Otherwise the comparison `>` or the subtraction could end up pairing the wrong fields. The edge cases stay as they are. No cats are counted on the activation frame, and a shrinking list never triggers counting because of the strict greater-than. A test should check that a mission activated with cats already attached counts none of them, and that adding k cats in one frame adds exactly the matching colours among entries 1 to k.